The gacha/lottery selection item does not compile. Its four calls that check whether a draw button may be used, two for scouts and two for the single and multi lot draws, pass the enable flag and the message string in a way that does not match how the status check declares those parameters. Other parts of the project are being brought back in line with their current declarations at the same time. The goal is a clean build with unchanged button behaviour: usable draw buttons get their handlers, and unusable ones stay disabled, or stay hidden where that already happens.

Today each draw button in GVSelItemLottery works the same way. It declares a local flag set to true and a local message set to string.Empty. It calls GVWndLot.CheckGachaButtonStatus with the category cast to E_LOTTERY_CATEGORY, the manage entry's ID, those two locals and a trailing 0. It then branches on the flag. For the scout button and the lot single and multi buttons, a true flag registers the command (FUNC_BTN_EXEC_SINGLE or FUNC_BTN_EXEC_MULTI on the lot side). In the second scout block, the button is shown disabled only when the check fails and the category is not 3; when the check fails for category 3, it is hidden.

The build failure comes from the calls passing the flag and message with out. The status check probably declares them as ref, which is what the compiler is rejecting. This fits with the other fixes going in now, where reward-type names such as OFFICER, TRADEGOODS, BLUEPRINT and PARTS, and E_REWARD_TYPE in place of DefsReward.E_TYPE, are being aligned with what the enums actually declare. The call sites drifted from their declarations, and I am bringing them back into line.

I could instead change CheckGachaButtonStatus to take out parameters, but I prefer to adjust the callers. The method is shared, and other callers of it still need a look before touching its signature. The callers here also already initialise both locals before the call, which ref requires. Under ref, the starting value of true becomes meaningful: if the check leaves the flag untouched on some path, the button counts as usable. That matches what these callers already assume by presetting it, so switching to ref keeps the intended default rather than discarding it.

There are four call sites: checkFlag/empty and checkFlag2/empty3 in the scout section, and checkFlag/empty and checkFlag2/empty2 in the lot section. Each needs only the argument modifiers changed. The category, ID and trailing 0 stay as they are, and so does the branching after each call, including the category 3 hide rule. No other lines in this file need to move.

A test should first confirm the file compiles. It should then cover the button states. When the check reports the draw as allowed, the single and multi lot buttons and the scout button register their commands. When it reports the draw as not allowed, no command is registered and the button appears disabled. For the second scout block, a failed check on category 3 should still hide the button, while a failed check on any other category should show it disabled. It is also worth covering the case where the check does not write the flag at all, to confirm the preset true carries through.